The text rasterizer's mask cache grows without limit when the drawn text changes every frame, as a live counter does. Each distinct string stays in memory forever. The cache should stay bounded while repeated strings are still served quickly, so long sessions don't leak memory.

Right now GetMask looks up a key made of the text, the pixel size and the mono flag in _masks. On a miss it rasterizes and stores the result, and nothing is ever evicted. A counter drawn each frame therefore adds a new mask every frame. I'll add a cap of 256 entries. When the cache is full, the next miss clears the whole dictionary instead of tracking recency. An LRU would need a linked list and bookkeeping on every hit, which is too much for a cache whose common case is a handful of stable labels. Clearing everything only costs a burst of re-rasterization.

Dispose currently only locks around the clear. A concurrent GetMask could still rasterize with fonts that are being freed. So I'll move all of Dispose, including the _disposed check, under _gate, and have GetMask return null on a miss after disposal. The test draws 600 distinct counter strings and reads _masks by reflection. It asserts the count stays between 1 and 256.